Several Active Directory helpers in this class are fragile. Enabling or disabling a user can fail when userAccountControl does not come back as a plain int. The existence check reaches into the native ADSI object only to force a bind. The group-membership check walks every property just to find memberOf, and it misses groups whose name differs only in case. GetOrganizationalUnits also tears down its directory entry before the searcher that uses it. These should behave reliably against real directories.

Today the enable/disable routine casts entry.Properties["userAccountControl"].Value straight to int. That throws whenever the provider hands the value back as some other numeric or string type. I'll read it with Convert.ToInt32, which handles those cases. I'll also write the new flag value back as a string. The mask logic stays the same: clear 0x2 to enable and set it to disable, then CommitChanges.

The existence check currently assigns entry.NativeObject to an unused local just to make the bind happen. I'd rather call entry.RefreshCache(), which states the intent and still throws into the existing catch if the object isn't reachable. The membership check loops over all properties looking for "memberOf". Indexing the collection directly is simpler, and it gives the same null-Value check, so a missing attribute still returns false. A single value versus an array is still normalised the same way. The match changes from Contains to IndexOf with OrdinalIgnoreCase, because AD names are case-insensitive and "cn=Admins," versus "CN=admins," should still count. It remains a substring test on "CN=<name>,". That means a name containing regex-like characters is fine, but it could still match a different group with the same CN in another OU. I'm leaving that as it is for now.

In GetOrganizationalUnits, the finally block closes and disposes entry before disposing mySearcher. I'll swap the order so the searcher, which depends on the entry, goes first.

Tests should cover toggling when userAccountControl arrives as an int and as a string, and a memberOf match with different casing. They should also check a user with no memberOf attribute and a nonexistent DN in the existence check.